Daily, monthly and hourly resets run only when the player logs in. A player who stays online past midnight, past a month boundary, or past an hourly reset point (such as the inner-force count reset) keeps stale counters until they log in again. Resets should happen while the game is running, as soon as the server-time boundary passes. Any hourly reset crossed since the last check should fire.

Today the login handler compares `tempLoginTime` with the current server time once. If the dates differ, it calls `ResetMonthSys` on a month or year change and then `ResetDaySys`. It calls `ResetHourSys(h)` only for `GameConfig.RESET_INFORCE_TIME`, and only when shifting both times back by h hours lands them on different dates. It then stores the login time. Nothing runs again until the next login, so an online session never crosses a boundary. I will move this logic into a public method that keeps the last checked time in `preLoginTime` and call it every frame from `GameMainThread`'s update, next to `UpdateFight`. Because of that, the method has to be cheap. It returns early when `selfData` is null, when there is no previous time, or when `now / 3600` equals `last / 3600`. So real work happens at most once per epoch hour. Login still seeds `preLoginTime`, runs the check, and persists through `SetPreLoginTime`.

Instead of checking one configured hour, I call `ResetHourSys` once for each hour crossed, capped at 24 so a long absence does not replay many days. The argument `pre.Hour + i` can go past 23. I still need to check that `ResetHourSys` wraps it, probably modulo 24. Tests should cover: crossing midnight while online, crossing a month boundary, crossing a single hour, a gap longer than a day giving exactly 24 hourly calls, and no calls within the same hour.